Every test method in the game's test suite carries a numeric prefix such as J1_, J5_ or J17_, and each test class's summary comment opens with a range like "J1-J8:". These codes point to a numbering scheme that the suite itself never explains. They make the test names longer and noisier in runner output, and they hold everything to an outside ordering that goes stale whenever tests are added, split or regrouped. The tests should be named only by the behaviour they check, with class summaries that describe their scope in plain words.

At the moment every test in TitleAndStageTests is named with a J-number in front of a descriptive name, for example J1_BootShowsTitleWithBgmAndNotifications and J8_BonusPopupReturnsOnlyAfterDelayHours. The class summary begins "J1-J8:" before listing its topics. The other test classes use the same pattern: LevelTests covers J9 to J14 and ItemTests covers J15 to J20. Several tests share one prefix, such as three J5_ tests and two J8_ tests. So the numbers are not unique IDs. They are group labels, and the text after them already says what each test checks.

The prefix adds nothing a reader can use inside the project. The descriptive part of the name already states the behaviour. The numbers only help someone who holds the outside list, and they make each name longer. They also break easily. If I add a new title-screen test, I have to decide which J-number it belongs under. If I move a test between classes, I have to rewrite its prefix by hand. I want the names to stand on their own.

My plan is to strip the prefix and keep the rest of each name exactly as it is. For example, J5_BackIgnoredWhileInterstitialShows becomes BackIgnoredWhileInterstitialShows. In the summary I drop the "J1-J8:" range and keep the topic list, so it reads "Title, credits, play button, Back key, stage grid, entering stages, coin bonus popup." I considered replacing the numbers with nested classes or xUnit traits to keep the grouping. The classes already group tests by area, so that would only bring the external scheme back in another form. Dropping the numbers is the smallest change that removes the noise.

I have to check for collisions. Two tests with the same prefix never share the rest of their name, so removing the prefix gives distinct names within each class. BackClosesPopupThenGoesBackThenQuits, BackOnNextLevelAfterClearingWithImageEnlarged and BackIgnoredWhileInterstitialShows all stay different. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Test names would change in results output, though. Any run filter or CI selection that matches on J-numbers or fully qualified test names would stop matching, and I still need to search for such references. I make no change to the test bodies, and no assertion or setup changes.

To keep things consistent I apply the same renaming across the whole suite. In LevelTests, J9_LevelScreenShowsQuiz becomes LevelScreenShowsQuiz, and so on through J14. In ItemTests, J15 through J20 lose their prefixes, and both summaries lose their ranges. Other test files probably use the same convention, so I'll grep for "J" followed by digits and an underscore, and for "J" ranges in summary comments, to catch the rest. Documentation that lists tests by J-number also needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests is discovered, with the same count as before and all still passing. A search should find no J-prefix left in method names or summaries.